The replication installer quietly does nothing when the partition name it is given differs from the stored nCName only in letter case. No replica location is added and no error is reported. Distinguished names match without regard to case, so a DN typed in any case should find its partition.

Right now the installer goes to CN=Partitions and loops over its children. It compares each child's nCName to partitionName with the == operator, which is exact and case-sensitive. If no child matches, the loop just ends. Nothing gets added to msDS-NC-Replica-Locations and nothing reports the failure. Directory DNs compare case-insensitively, but what the user types can easily differ in case from what the directory stores. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That avoids culture-specific case rules, and DN attribute names and values here are ASCII-ish. Ordinal comparison also matches how I'm handling the domain keys in ListHashes.

I won't normalise whitespace or use full DN canonicalisation. That would mean parsing RDNs, which is more than this needs. So a DN that differs only in spacing still matches nothing, and I'll update the comment to say so. Silent no-match remains a separate issue. A test should check that a partitionName in a different case from the stored nCName still gets the ntds DN added.